When a portal order confirmation goes out by mail with the order's PDF attached, the attachment arrives named after the document's description. That description has no extension, so mail clients do not recognise the file as a PDF. The plain-text body also begins with a UTF-8 byte-order mark, so the text part does not start with the message itself. The PDF should arrive under its real file name, for example Verkaufsbeleg_AB-11401.pdf. The body should contain only the text that was passed in, with no leading mark.

When attaching a stored document, the mail builder reads DocumentDesc and DocumentTypeDesc from tdDocuments and uses DocumentDesc as the attachment name. For the order PDFs this is a human label with no extension. The MIME type comes from DocumentTypeDesc only when it contains a slash, so the attachment name is what tells the recipient's client what kind of file it is. The body is encoded with Encoding.UTF8. That instance carries a byte-order preamble, and I believe this is why a mark ends up at the front of the base64 text part.

I will read DocumentPath and take System.IO.Path.GetFileName of it. The stored path already ends in the real file name with its extension. I considered building an extension from DocumentTypeDesc and appending it to the description, but that field is a MIME type or something looser, not an extension, so mapping it would be guesswork. For the body I will use new UTF8Encoding(false), which has no preamble. I will leave SubjectEncoding as Encoding.UTF8, because the subject is written as an encoded header word and the preamble problem is about the body.

Edge cases need a look. A document with an empty DocumentPath would now get an empty name, and on older frameworks a path with invalid characters could make GetFileName throw. That would land in the surrounding catch. The test should create an order document, attach it by ID, and send it to a local listener. It should then check that the captured message contains filename=Verkaufsbeleg_AB-11401.pdf and that the base64 text/plain part decodes to bytes starting with "Anbei". Finally it should delete the document rows it created.